The schedule-tool commands (dcma, longestpath, circular, compare) take no plan file. A plan that cannot be opened should give an error and a non-zero exit instead of an empty window. Users also need a way to set a named target output's renderer settings from the command line. The tools' help pages must be where the tools look for them.

Right now Main sends dcma, longestpath, circular and compare to ShowTool inside a try/catch. Any exception is read as "WPF is not available here", and there is no way to pass a plan. I want an optional plan argument, so up to two arguments, and Main should fall through to Usage beyond that. The plan should be checked before any window is built. A missing file then gives "Error: The file "missing.mpp" was not found." and exit code 1, and no window opens. The WPF windows go into methods of their own, with the main window first and owning the rest. That way argument checks and errors run even where WPF cannot load, and a broad catch no longer hides the real error.

I'm also adding an "output <analysis-sets.xml> <target-name>" command. It shares a ReadAnalysis helper with Analyze. When no report has that target it prints "No report has a target output named Word" and returns 1. The tests should pin down both messages and exit codes. Because examples/analysis.xml is a relative path, the output test sets the current directory to the base directory first. A third test checks, via Win32Helper.GetLocalPath, that the four help pages for the tools exist at the paths the tools use.